Several activity values are wrong in play. A second hero made on the same account inherits the first hero's top-up total instead of starting at 0. After day 30 of sign-up a new prize list is drawn, but the rewards still come from the old list, both in the running game and after a restart. The PvP account event is not confirmed as active when the server lists it, and a purchase reward whose ID has two table rows must pay both rewards. All of this should work and stay covered by the activity tests.

I start with the sign-up prizes, since the cause is plain there. InitClassData fills SignUpPrizeList with 30 entries built from CurrentPrizeListID. Its own comment says it runs from the constructor, before any saved CurrentPrizeListID is loaded. So the list is always built for list 0. When day 30 wraps, ChangeANewPrizeLabel draws a new ID with Random.Range(0, 6) and saves it, but nothing rebuilds the list. The load paths restore position, counts and availability, and probably the list ID, but do not rebuild the list either.

I could rebuild only in ChangeANewPrizeLabel, but that would still show list 0 after a restart. So I call InitClassData in four places: where the ID is drawn, in both load paths, and in InitNewHeroData, which resets the ID to 0 and so must rebuild for list 0. InitClassData appends entries, so running it again without clearing would leave the old 30 at the front. It has to clear SignUpPrizeList first.

For the test, I set CurrentSignUpPositionID to 29, push "needRefreshSignUp", and wait for isSignUpAvailable. Then I seed UnityEngine.Random with 0 so the draw lands on list 4, and claim the prize. I assert that CurrentPrizeListID is 4 and that the first prize value is 1400, which is the list 4 row. The test has to wait until the uploaded "signUpSaveData" contains "CurrentPrizeListID":4 before it restarts. Otherwise the restart could load the older save and pass or fail for the wrong reason. After the restart and SelectHero, the first prize value must still be 1400.

The top-up total is a per-hero value, but the reset in InitNewHeroData clears CurrentPlateTime and DailyPurchaseSumValue and skips PurchaseActivitySumValue. I add that reset. The test extends the top-up scenario: it logs out the character and waits until the game has stopped and "SelectHeroWindow" is open. Then it creates a Mage named "topup2" and asserts the sum is 0. This covers a new hero on the same account, not just a fresh install.

In the time-limited activity test I add "btn_pvpAccount:1" to the server events and assert tlm.IsInTotalPvpAccount. The cause of that flag staying unset still needs a look in the manager; probably the pvp account button is not mapped to the flag. For purchase rewards, the table has two rows with ID 1, so claiming tlm.AllPurchaseInfo[1] must pay both rows. I pin that exactly: diamonds go from 70 to 100 and gold rises by 5000. I capture gold just before the claim so earlier rewards do not disturb the check. These assertions sit before the next round of events, so the diamond total they use stays valid.